The snap character controller tracks several exit-time corrections with flags and locals whose names say nothing about their purpose. Two are just older names with a "2" appended, and one local uses an opaque word. A nearby comment also describes the misalignment measure inaccurately. Anyone changing the wall/ceiling snapping logic has to trace every use to learn what each flag does. The names and that comment should say what each value means, such as which axis a flag restores or cancels, with no change at all to gameplay behaviour.

Two flags in this controller are named only as variants of others. One is a protected bool, `isSwitchSnapCollision2`. It is set before switching to Crush or Pushed, and in the wall-to-ceiling coroutine just before `SetSubState(SubStatus.WalkCeil)`. When the sub-transition exits, the flag suppresses the `ChangePositionX(transform, -additionalOffsetX)` restore, and then it is cleared. The other is a private bool, `isCancelSnap2`. It is set before going to Idle when a fixed or operation block is hit, and before going to Pushed. On exit it shifts the character up by `72.0f * 2` on Y only. That makes it the Y-only counterpart of `isCancelSnap`, which moves both X and Y. Neither name says any of this, and the comments next to the setters are doing work the names should do.

I'm renaming them after what they do on exit. `isSwitchSnapCollision2` becomes `isSkipRestoreX`, since its only effect is to skip the horizontal restore. `isCancelSnap2` becomes `isCancelSnapY`, which sets it beside `isCancelSnap` and marks that it undoes only the vertical part. I considered adding more comments or merging flags, but the flags have distinct effects on exit, and a name that reads correctly at the set site and at the exit check helps more than prose would.

In the climb check there are two locals, `investigatoryscope` and `decimalPointPart2`. The first is the same row computation, `(transform.localPosition.y + 36.0f - 659.0f - 72.0f) / 72 * -1`. The second is its fractional part, which tells whether the character sits between blocks while riding an operation block. The current comment says this measure is "taken one cell lower", which misdescribes its role. The row value earlier in the method is probably a rounded version, and this local exists to keep the unrounded one. That is why the names become `unroundedFloorPos` and `unroundedDecimalPointPart`, and the comment now says the measure is the same one without the rounding. I should reread the earlier computation to confirm it really rounds before I commit to that wording. The offset derivation `(1.0f - fraction) * 72` and its `ToRoundDown(offset, 2)` call stay exactly as they are.

The risky part is that `isSkipRestoreX` is protected, so subclasses of this controller may read or write the old name. I need to search the derived controllers and any other callers for `isSwitchSnapCollision2` before renaming. If any use it, they have to change in the same step or the build breaks. `isCancelSnap2` and the two locals are private or local, so their renames stay inside this file. `isSwitchSnapCollision` and `isCancelSnap` keep their names and stay unchanged.

No logic changes. Every assignment and check keeps its position and value. Both flags are still reset in the ExitSubTransition branch after use, and the order of the X restore, the `isCancelSnap` block, the Y-only cancel block and `UpdateCollision()` is the same. The edge case I care about is the sequence where the wall-to-ceiling coroutine sets the skip flag and a Crush or Pushed exit could also set it. Because this is only a rename, that interplay cannot shift, but I'll watch for a missed occurrence that would leave a stale reference.

For verification, the project must compile with no remaining reference to the old names anywhere. Behaviour should then match the old code in the snap scenarios. A character crushed or pushed mid-snap should end at the same X. One blocked by a fixed or operation block should be raised by two cells on Y only. A finished wall-to-ceiling animation should keep its X. And climbing while misaligned on an operation block should give the same allow-or-align decision.